Two helpers in Module1 have misleading or unreadable names. SelectLargerPointer actually returns the pointer to the smaller value. The large-allocation helper is called "abb", which says nothing about what it does. Both need accurate, descriptive names so readers and callers aren't misled.

SelectLargerPointer returns _Left when *_Right >= *_Left, and _Right otherwise. That is the pointer to the smaller of the two ulong values, with ties going to _Left, so the current name is the opposite of what it does. I'll rename it to describe a minimum and leave the comparison exactly as it is, since callers probably depend on this behaviour and on the tie going left. The other helper, abb, just forwards to @new. It is only reached for requests of 4096 bytes or more, both from the _Count path and the _Bytes path. So I'll name it after that large-block role.

This is a pure rename with no behaviour change. Both call sites of abb need updating. Callers of SelectLargerPointer elsewhere in the project still need a look so they follow the new name. A test should check that the min helper returns _Left on equal values and the smaller pointer otherwise.